If the "Absence accounts" report is saved with no account ticked, selecting it again fails. Reading back the stored empty selection throws instead of listing the accounts with none checked. The report should reopen cleanly, showing the account list.

When the report's settings are loaded, settings.SelectedAccountIds is split on commas and every piece goes through int.Parse. SaveSettings writes this value as a comma-separated list of ZeitKtoNr values, and the value is empty when nothing was ticked. Splitting an empty string gives one empty entry, so int.Parse throws. The existing comment even admits that an empty entry makes it throw. Switching to another report and coming back is enough to trigger this. Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty id array instead. That array then goes to GetDataForPks, which probably returns no accounts, so nothing gets checked. I prefer this over a separate empty-string check because it also tolerates stray commas. Truly non-numeric entries would still throw, but SaveSettings only writes numbers.

The test should open "Absence accounts" and leave nothing checked. It should then select "Absences" and go back to "Absence accounts", and check that the list of accounts still loads and can be checked. The test name should cover the empty-selection case.